Comments on the app-level enum in the app settings module point to other components by opaque numbers such as "part 049", "part 006" and "part 036". Nobody can tell from these which module is meant. Comments across the codebase should name the component they refer to, such as the CSV export or the TMEM configurator, so readers can follow the cross-references without a lookup table.

The enum's members are grouped by comments saying which module uses or hides them. Some comments use only a number ("App levels part 049 names", "The app level part 006 names"), and one puts the name in parentheses after the number ("App levels part 029 (target view) names"). Others give both a name and a number ("the CAN recorder settings (part 021)", "File_Video (part 033)", "the traffic configurator (part 053)", "the TMEM configurator settings (part 009)"). The numbers mean nothing inside the code. Where a name is already given, I drop the parenthesised number. Where only a number is given, I put in the component: View_CANSingleValue for part 049 and the CSV export for 006; for 029, the target view takes the place of the number. I leave the enum members, their order and the rest of each comment's wording untouched, so behaviour cannot change.

The same numbering shows up in comments on the module and IO enums, the sync command enum, the interface IDs, the proxy modes and the CAN spec names. Those need the same treatment, and the names must stay consistent with this file: 009 is always the TMEM configurator, 021 the CAN recorder, 046 the CAN player. Only comments change, so there is nothing for a test to pin down beyond a clean build. Afterwards I still need to search the code for any remaining "part NNN" text.